The file reader that loads a saved installation configuration is full of explicit integer casts on every single-byte read, such as `(int)s.ReadByte()` and `(int)(first & 7)`. The read already yields an int, so these casts are pure noise. They make a long, repetitive parser harder to scan, and they trigger redundant-cast warnings in the IDE and analyzers. I want them cleaned up so the reading code is easier to follow and the warning list is useful again. Nothing about how files are read or what values come out may change.

The reader walks a binary stream `s` field by field. Almost every scalar field goes through `s.ReadByte()`, and the result is stored in an int local, an int array element, or an int property on objects such as `tabels.glbVar`. Examples are the system byte checked against `TelBase.WXGA`, `TelBase.DIN` and `TelBase.MICROS`, the workdays and `teltoString` arrays, the 100-entry calendar records, the output interface fields and the `ItemList` arrays. Each of these reads is wrapped in `(int)`. Stream-style `ReadByte` probably already returns int, where -1 means end of stream, so the cast does nothing. The same holds for `soort = (int)(first & 7)`: `first` is a byte, and C# promotes the `&` to int anyway.

So the fix is to drop the cast wherever the target is already an int. I don't change the reads whose result is deliberately narrowed to byte, such as `filever = (byte)s.ReadByte()`, `b1 = (byte)s.ReadByte()`, `first` and `atimmin`. Those casts are needed to compile, and they truncate the -1 sentinel on purpose or by accident. Changing that would alter behaviour, which is out of scope. I also leave `teltype = (byte)(((first & 248) >> 3))` alone, because it narrows to byte.

I could go further and introduce a small helper that reads a byte and checks for end of stream. The code's repetition invites that. But it would change semantics: today a truncated file yields -1 values silently. It would also touch far more than a cleanup should. Converting the many fixed-count loops into a shared array-reading routine is another option, but it has the same problem of scope. I keep this strictly mechanical, so the compiled behaviour stays identical and review is trivial.

On edge cases, removing `(int)` from an int-returning expression changes neither overload resolution nor value. Every assignment target here is an int local, an int array element or an int-typed member, and nothing is a long or enum, so no implicit-conversion difference appears. Expressions like `readVBLong()` and `readVBInt()` are untouched. The -1 end-of-stream value still flows through unchanged, for better or worse. The parenthesised `(first & 7)` loses its cast and its now-unneeded parentheses, and precedence is unaffected because it is the whole right-hand side.

Nothing else has to change, since no signatures or types move. I should still check that each member being assigned, such as `tabels.glbVar.outpWait`, `tabels.active` and `servuscount`, is declared as int rather than something narrower. If one were a byte or short, the existing `(int)` cast would already break the build, so removing it would not hide a problem. A compile will confirm that.

A test should pin down that loading a known configuration file produces exactly the same object graph as before. That means the system value, the glbVar settings, the calendar entries, the interface outputs and the item list counts. Ideally it also uses a deliberately truncated file, to show the -1 values still come through where they did before.